The career-stats accessor for a player's fifties is misspelled as GetFifites on PlayerDescriptionManager, and the batting simulation that calls it keeps its results in an array named fifites. The spelling trips up anyone searching for "fifties." The array name also hides what it really holds, which is fifties and hundreds together. The accessor should be spelled correctly everywhere it is used, including the tests. The local name in the scoring code should say what the value means. Simulation behaviour must stay exactly as it is.

In the batting setup loop, each batsman gets three per-player arrays: innings, fifites and hundreds. The fifites slot is filled from the fifties accessor plus GetHundreds, so it counts every score of fifty or more, not only fifties. Later, when a batsman is still under 100, the code checks that count plus one against iplInningsExpectedCount. If the count plus one is higher, it scales down myleftOvers for that batsman. The misspelled name therefore hides a combined "fifty-plus" meaning, and a reader could mistake it for a fifties-only tally.

I'll rename the accessor on PlayerDescriptionManager to GetFifties. Its body stays the same: it still returns c.fifties from the total career for the mode, or 0 when there is no career. I'll also call the local array fiftyPlusScores rather than simply fixing its spelling. "fifties" would be the obvious choice, but that repeats the misreading. The sum with hundreds is deliberate, because the nearby comment says it keeps players from getting more fifties or hundreds than their timing suggests. The fifty-or-more threshold, the +1, the 0.25f factor and the hundreds branch all stay untouched. That means the arithmetic is identical and only the names change.

Because the accessor is public, every caller has to move with it. That includes the round-trip test that asserts 2 fifties for a T20 player, which should now call GetFifties. I'd probably grep the whole project for "Fifites" to catch any other caller or reflection-style use, and fix those too. No separate behavioural test is needed. The existing round-trip assertion pins the accessor's value, and a successful compile proves no caller still uses the old name. While I'm there, I'll update a stale test comment that points at numbered GameInstance partial files so it uses their descriptive names.